Under Mono, which has no WPF, the client fails to start: the main window class AppForm cannot be loaded because some of its fields, the search window and the DMS and workflow windows, are typed as WPF types. We want a regression test that guards this, so the client keeps starting on Mono.

When the runtime loads AspeClient.AppForm, it resolves the type of every field. Under Mono, a field whose declared type comes from a WPF assembly cannot be resolved, so AppForm fails to load and the client never starts. This bites the search field and the windows for DMS and workflow, such as wpfWindowDMS. Nothing in the tests catches this today, so a field declared with a WPF type can slip back in without anyone noticing.

I'm adding a test that uses reflection to list AppForm's non-public instance fields. It first checks that wpfWindowDMS is still among them, so the test can't pass just because the field was renamed. It then asserts that every field's FieldType.FullName is non-null. Reading each field's FieldType forces the field types to resolve, so on a runtime without WPF the test fails at that point, which is the failure I want it to catch. It lives next to the existing client tests and needs System.Linq and System.Reflection.